When dashboard visibility is set to team level, the pipeline list is not narrowed to the teams the user belongs to, so users see pipelines outside their teams. Team-level visibility should show only pipelines, or parents of child pipelines, assigned to any of the user's teams.

The method builds `filteredPipelines` and already has a branch that keeps pipelines whose `PipelineTeams` contain `userteamGuid`, or whose `Children` have such a team. Nothing applies when `visibility` is `VisibilityLevel.Team`, so at that level the list probably comes through without any team restriction. A user can belong to several teams, and those ids appear to be held in `teamIds`. I should confirm where `teamIds` is filled and that it holds the current user's team ids.

I'll add a block for `VisibilityLevel.Team` that follows the same shape as the single-team filter: keep a pipeline if any of its own `PipelineTeams` has a `TeamId` in `teamIds`, or if any child's does. Matching through children keeps parent rows visible when only a child is assigned, just as the existing filter does. If `teamIds` is empty, the result is empty. That seems right, but I need to check that `teamIds` is never null. Tests should cover a pipeline matched directly, a parent matched only through a child, and one matching none of the user's teams, which should be excluded.